When a saved document's values are copied onto an existing document object, the money fields do not update. Cost, Price, Amount, AmountPaid, Subtotal, Tax and Total keep their earlier values, so the object can show out-of-date financial figures. All of them should come from the saved document.

This copy routine in the RalnoVel.TelriRex.DocumentManagement namespace takes properties from `document`. Among the numeric ones it only takes SheetNumber, SheetTotal, Quantity, IntegerNumber and DecimalNumber. The comment next to them says outright that Cost, Price, Amount, AmountPaid, Subtotal, Tax and Total keep their earlier values. That means after a refresh the money fields can disagree with the saved document, and with its Quantity, which does update.

The fix sits in the same place. I assign the seven money properties from `document` next to the other numeric fields and change the comment to say everything is copied. I am not recalculating Subtotal, Tax or Total from Price and Quantity here, because the saved values are the record and the other fields are plain copies too. Something may have relied on the old values being kept, and that still needs a look. A test should fill a target with one set of money values, copy from a document with different values, and check that each of the seven now matches the source.